Opening a SMARTDATA:// link from the AI chat action, and from the other places that build these links, fails under Mono. The shell cannot open the link there, so the application never receives it. These links need to open reliably on Mono as well as on Windows, in the same way from every caller.

Today this method builds the SMARTDATA://open? query by URI-escaping each key and value. It then starts a ProcessStartInfo on the full URI with UseShellExecute set to True and relies on the shell to pass it to the registered protocol handler. Two places in VMainCloudWorker repeat the same three-line pattern. Under Mono there is probably no shell association for the scheme, so Process.Start throws a Win32Exception and the link goes nowhere. The handler itself just launches our own executable with the link as its argument, so I can do that directly when the shell fails.

I am not going to patch each caller separately. Instead I am putting the logic in one shared helper on V_File_Utility. It tries the shell first. On a Win32Exception it starts Assembly.GetExecutingAssembly.Location with the URL in quotes and UseShellExecute set to False. The three call sites then reduce to one call each, and I drop the comment about shell execution here. Other exception types still propagate. A test should confirm that the shell path is used when it works, and that the fallback passes the quoted, escaped URL as a single argument.